In the parking system's inventory area, and the matching site, device, rate, tax and vehicle-type screens, several things misbehave. Posting a form or hitting a "clear" action after the session has expired throws an error instead of sending the user back to log in. Delete actions run on a plain GET, so any followed link, prefetch or crawler can remove records. When inventory is distributed to a site that has nothing yet, the on-field quantity comes out wrong. Expired sessions should lead to the login page, deletes should happen only through a deliberate form submission, and on-field totals should be correct.

Right now AddInventory, EditInventory, Distribution, Clear and ClearDistribute call Session["Designation"].ToString() straight away. When the session has lapsed that value is null, so the call throws. In Clear and ClearDistribute nothing catches it. In the POST actions it probably lands in the surrounding catch and gives a confusing result instead of a redirect. I'll put a single null check on Session["Designation"] at the top of each of these actions that returns RedirectToAction("LogIn", "UserLogin"). That matches where the existing role branches already send unauthorised users. A wider filter would also work, but the controllers already handle this per action, and a one-line guard keeps each change local.

DeleteInventory and Delete(id, sitename, invt, distq) are marked [HttpGet]. That means a bare URL removes data. I'll switch them to [HttpPost] and add [ValidateAntiForgeryToken]. The same treatment goes to the delete actions in the site, device, rate, tax and vehicle-type controllers, so behaviour is consistent. This is the larger part of the work outside the controllers. Every view or script that currently deletes through an anchor or a GET ajax call has to become a form post carrying Html.AntiForgeryToken(), or an ajax POST that sends the token. Those call sites still need a look one by one, or the delete buttons will stop working.

In Distribution, the branch that sets Onfield to SUMTotalinventory + Distotqty is gated on SiteSUM == 48. It's unclear why 48 is there. The branch is meant for the case where the site has no existing total, so it should test SiteSUM == 0. As written, a first distribution to an empty site goes down the other path and probably produces a wrong on-field figure.

Tests should pin down several things. A GET to each delete action no longer deletes. A POST without a valid token is rejected. A POST with a token deletes as before. Each guarded action redirects to the login page when Session["Designation"] is null. A distribution to a site whose SiteSUM is 0 sets Onfield to SUMTotalinventory + Distotqty.